In the loaded handler of the line settings window (`FrmLineSetting_Loaded`), the list of tab definitions is held in a local variable named `tt`. The name says nothing about what it holds. It is built at the top of a very long method and only used again, many lines later, where `TabTreeItems.Load` is called. Anyone reading that call has to scroll back up to work out what is being passed. The local should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same five tabs, in the same order, with the base tab as the initial selection.

Today `FrmLineSetting_Loaded` builds a `List<TabTreeItem>` called `tt` and fills it with five entries: base, background, character, common effects and animation. Each entry gets its localized label from `Module.GetAppResource`, its icon names, and a flag that is true only for the base tab. The method then assigns a large `TabItemSelectEvent` lambda that switches panels on every tab change. After that, `TabTreeItems.Load(tt, PROJECTDEFINE.ShapeTab_BASE)` runs, followed by the `SETControl` calls that attach polygon reference info to each tab.

The problem is readability, not behaviour. `tt` is a two-letter name and the method spends a long stretch between where it is built and where it is consumed. By the time a reader reaches `Load(tt, ...)`, nothing nearby explains it. The comment above that call says it registers all five tabs, but the argument name gives no hint that the tabs are what `tt` holds.

I'll rename it to `tabs`. That is short, it matches the existing comment's wording, and it says what the list is. I considered a longer name such as `tabTreeItems`, but it would collide visually with the `TabTreeItems` control field, differing only in the case of the first letter, which is worse than `tt`. I also considered inlining the list construction into the `Load` call or moving it into a helper. Either would move code around in a method whose ordering I don't want to disturb. The list is built before the select event is wired and before `SETControl`, and I'd rather keep that order untouched. A plain rename is the smallest change that fixes the problem.

The only places that need updating are the five `Add` calls, the declaration, and the single `Load` call. I should check that the lambda body between them doesn't also reference `tt` or shadow a `tabs` name. A capture there would break on rename, and a shadowed name would silently change meaning. Given how long the lambda is, that check needs a real look rather than an assumption. Nothing outside this method can see the local, so no other file is affected.

For testing, behaviour should be identical. Opening the line settings window should still show the five tabs in the same order with their labels and icons, and the base tab should still be selected. Switching tabs should still show the right panels. The compile itself guards against a missed reference, because any leftover `tt` would fail to build.